Glow meshes keep piling up in memory over a long session. Once the glow cache grows past its limit, the meshes it drops are never freed. Any that are not drawn anymore should be released. Any that visible glow markers still draw must stay intact. Separately, when the stuck and touching records reset, the current bit's touching result gets lost. LowInRock then misjudges partly buried bits.

Once GlowMeshes holds more than 512 entries, it is simply cleared. The comment admits that only the lookup goes away. These are Unity Mesh objects, so dropping the dictionary reference does not free them. Every overflow leaks up to 513 meshes. Destroying everything in the cache is not an option, because shown glow markers still point at some of these meshes through their MeshFilter's sharedMesh, and those glows would break. So I'll snapshot Shown and walk a copy of GlowMeshes, since I'm removing entries while I walk. For each mesh I check whether any shown marker that IsGlow and has non-null Edges uses it as its sharedMesh. Meshes that no shown glow uses get destroyed and removed; the rest stay. One edge case: if many glows are shown, the cache can stay above 512 after pruning, and the scan then runs on every call. I'll accept that. The unqualified Object.Destroy also needs a look at the file's usings, to confirm it resolves to the UnityEngine one.

The touching bug is an ordering problem. Touching[id] is written before the block that clears Stuck and Touching, so a reset wipes the entry that was just recorded while Stuck[id] survives. Moving the write after the clear fixes it. Tests should pin down two things. First, after an overflow, shown glow meshes are still cached and usable and the others are destroyed. Second, right after a reset, Touching holds the current id.